When the viewer's invite step already receives the host's answer while polling signaling, the peer's connect then polls for that same answer again and waits on it separately. Each offer's answer should be received once and applied directly by the connect, so the connection doesn't stall waiting for an answer that was already consumed.

Today the connect path in PeerService always calls HttpSignaling.PollAnswerAsync for the answer, bounded by answerTimeoutSeconds and a linked trickle/caller token. Meanwhile ViewerSession.PollSignalingAsync may already have pulled that answer off the server during the invite step. The answer was probably consumed by that first poll, so the second poll probably sits until timeout or cancellation. I'll give the peer a field, _answerFromInvite, that the session fills through a setter when its poll gets an answer. The connect then takes it with Interlocked.Exchange to null, falling back to polling only when it is empty.

Exchange rather than a plain read keeps the rule that each offer's answer is taken once. I also clear the field with Volatile.Write at session reset, next to the epoch bump, so a stale answer from an earlier attempt can't satisfy a new offer. A test should check two things: a handed-over answer is applied without any poll, and a reset drops a leftover answer before the next connect.